Installing a language marks it installed even when part of the install fails. The cross-references, a Bible in the manifest, or the message index can fail to download or import, and the language is still recorded as installed, so the user is never offered a retry. Failed downloads also leave temporary files behind. Sermon and cross-reference updates go on to import or save a file whose download failed. Uninstalling a Bible version can also remove the same version code under another language. A language should count as installed only when every part succeeded, and callers should be told whether it did.

Right now `InstallLanguage` returns a plain `Task`. It awaits `InstallCrossReferences`, each `InstallBible` and `InstallMessage`, but it drops every result. The only early exit is a null manifest. So any run that gets a manifest ends in `languageService.SetInstalled`, whatever happened in between. The comments already admit this: a failed cross-reference install does not stop anything, and a failing Bible still leaves the language marked installed.

My plan is to keep going through the whole sequence and AND the results together. I start from the cross-reference result, then `&=` in each Bible and then the message. `SetInstalled` is called only when all of them are true, and the method now returns that bool. The null-manifest path returns false. I prefer this over stopping at the first failure, because one bad Bible should not block the others from being installed. It only means the language as a whole is not finished. Changing the return type to `Task<bool>` means the callers need a look. The language install endpoint should pass the bool back as its payload so a client can see the failure.

Cleanup of temporary files is the second part. `InstallBible`'s catch block logs and returns false but leaves the temp file, so it should delete it there. In `InstallMessage`, `filePath` is declared inside the try, so the catch cannot reach it. I will move that declaration above the try and delete the file in the catch. `File.Delete` does not throw when the file is missing, so failures that happen before the download starts are fine. Creating the temp name now happens outside the try, though, so an exception there would escape instead of returning false. That seems acceptable.

The update paths have a quieter bug. The sermon update and the cross-reference update both start the download in `Task.Run`, poll `IsCompleted`, and then go straight on to `ImportSermonFile` or to extracting and `SaveIndex`. A faulted task also counts as completed, and nothing observes its exception. After the loop, I will delete the file if the task `IsFaulted` and then `await downloadTask` so the exception is rethrown. That lets the surrounding catch report the failure. I still need to check that the sermon-update path feeds into what `InstallMessage` returns, because that is how a failed sermon download should turn `InstallLanguage` false.

Uninstall calls `bibleVersionService.DeleteBibleVersion(bibleVersion.Version)`, which deletes by version string alone. The same code, such as KJV, under another language would go too. The service method needs to take the language code and match on both language and version. Its save path has the same flaw, since it updates by `Version` only, so it should be fixed the same way. That service also commits in `finally` after a rollback, and it would make sense to move the commit into the success path while I am there.

Tests should pin down several cases. A manifest with an extra Bible whose download fails should make the install return false and leave the language uninstalled. A sermon that the server lists but cannot supply should make `InstallLanguage` return false for an already installed language. Saving and then deleting a version code under a second language should leave the first language's entry with its original name.